The banner layout code in the more-games loader is confusing to read. The y starting value is named as if it were an x value, and the x coordinate goes through a pointless temporary. Clean up the naming so it matches the comment, without moving any banner.

Right now each banner is placed at x taken from a temporary `position`, which is just a copy of `xPozDr` (1.5). Its y is `xPozSem` (-6.5) minus `brBaneraURedu` times `stepY`, with an explicit `(float)` cast on the row index. The comment above says every banner shares x 1.5 and steps down from y -6.5. The name `xPozSem` reads like an x offset even though it feeds the y component, and that is what makes the code misleading. I will rename it to something that plainly means "y of the first row" and pass `xPozDr` directly, dropping the copy.

The cast is probably redundant. `stepY` looks like a float, and if so the multiplication already promotes the int. I should confirm its type before removing the cast, because an int `stepY` would change the arithmetic. Nothing else in the method should reference `position` or `xPozSem`, but I'll search to be sure. This is a pure refactor, so a check that the first three banners still land at y -6.5, -10.5 and -14.5 with x 1.5 is enough.